Calls to the `ActiveGameobject` extension helpers that pass named arguments (`gameObject:`, `transform:`, `isEnable:`) probably no longer compile, because the helpers' parameter names differ. The helpers should accept those names so these callers build again, with no change in behaviour.

Both `ActiveGameobject` overloads work correctly today. The `GameObject` one does nothing on null and only calls `SetActive` when `activeSelf` differs from the requested state. The `Component` one forwards `component.gameObject` after a null check. The trouble is their parameter names: `go`/`active` and `component`/`active`. C# binds named arguments by parameter name, so a caller written as `ActiveGameobject(gameObject:..., isEnable:...)` fails to compile. The same mismatch shows up in `XUIUtility.Format` (`text`/`objs`), `GameAudio.Play` (`id`, `onPlayEnd`) and `LoadSprite` (`url`), so I am aligning several APIs and call sites with each other.

I rename the parameters rather than rewrite callers to positional form. That is the smaller edit, and positional callers keep working either way. Calling a `Component` parameter `transform` is unclear, but it matches the call sites. A parameter named `gameObject` inside this static class shadows nothing. The logic stays the same. A test should compile named-argument calls to both overloads and check three things: a null target does nothing, an object already in the requested state gets no `SetActive` call, and the `Component` path toggles its own `GameObject`.